SceneSetup, the helper that builds a test scene out of the game's classes, adds components in a roundabout way. It looks up GameObject's generic AddComponent through reflection and invokes a constructed method for each type. It also keeps an unused field reader and a needless partial declaration. This should be simplified to the plain, direct API so the helper is easier to read and keep.

Today Add(Type, GameObject) goes through AddComponentMethod. That static field scans GameObject.GetMethods() for the first generic method named "AddComponent". Each call then runs MakeGenericMethod(_type).Invoke and casts the result to Component. This leans on the ordering and overload set of GameObject's methods and pays for reflection on every call. Unity already has a non-generic GameObject.AddComponent(Type) that returns a Component, so I can call it directly and drop the field. For any Component type it should behave the same. Abstract types and types that don't derive from Component will still fail, just with Unity's own error rather than a reflection exception.

While I'm here, the Get(owner, field) helper reads a field through FindField. It is probably unused now, and since the class is only partial in this file, I should check that no other part calls Get before I remove it. Then I can make the class non-partial. If another partial part of SceneSetup exists elsewhere, that would break the build, so that needs confirming too. A test should build the scene and assert that every component Add creates has the requested type and sits on the given object.